When the buddy is bonked, he drops straight into the ordinary hurt pose. There is no brief, distinct reaction at the moment of contact. Separately, during foot-tapping the buddy's gaze goes the wrong way: he should look down but looks up. Both hurt how the character reads.

Mode selection checks timers in priority order. Right after the flying check, `now - hurtTime < HurtDuration` yields Hurt, so a bonk has only one phase. I want a short impact phase first. The simplest way is to reuse `hurtTime` and add an earlier check against a shorter `ImpactDuration`, which returns a new Impact mode. Then Hurt naturally covers the time after impact until HurtDuration runs out. A separate impact timestamp would need every bonk site to set it, and I'd gain nothing. ImpactDuration must be shorter than HurtDuration, or Hurt never shows. The new mode value probably also needs handling wherever BuddyMode is switched on: the pose, the face and any exhaustive switches still need a look.

In TapFoot, the comment says he looks down for the first 0.45 s of every 1.2 s, but LookY is set to -1 there. Judging by the intent, positive LookY probably means down in this coordinate setup, so the value should be 1. Tests should pin two things. Mode is Impact just after a bonk, Hurt between ImpactDuration and HurtDuration, and neither afterward. And TapFoot's LookY is 1 inside the first 0.45 s of each 1.2 s cycle and 0 elsewhere.